The save tests and the game tests each carry their own copies of the helpers that run console commands, step frames until a condition holds, and start a seeded new game. The copies have already drifted apart, so save tests may start before roads are generated. One shared version is wanted.

Right now the save test class has private Run, Until and NewGame helpers. Its NewGame returns nothing and waits only for four placed terrains. The game test class has near copies, but its NewGame returns the newGenScript and also waits for at least three roads with a GameObject. Because the save tests' version waits for less, they can start working on a world whose roads are not built yet. That is probably a cause of flaky tests.

I'll move all three helpers into the EngineTest base class as protected statics and drop the copies in both test classes. NewGame will use the stricter wait on terrains and roads. In the base class I'll fully qualify System.Threading.Thread and System.Linq.Enumerable rather than depend on its usings. Save tests that ignore the newGenScript NewGame returns still compile. The save tests should still pass with the longer wait, and their usings may need a look. In the game tests' road test, I'll reset roadDrawDist to 0 before each F11 press, so the loop keeps the draw distance at zero while it retries.